The helper that finds a grade's monster on the navigation screen is written twice, once in the console Program and once in MenuTests, with the same body. Both callers should share a single definition so they cannot drift apart and new tests can reuse it.

Program has a private static Monster(grade). It looks up the grade object with GameObject.Find, takes the first MonsterBlock among its children and returns that block's gameObject. MenuTests has its own copy that does the same lookup through its Go helper. Both copies feed Scenes.Shoot. Scenes already holds the shared scene helpers, including Shoot and KnockOff, so a public Scenes.Monster belongs there next to them. That is better than keeping MenuTests' variant or adding a third copy.

In Program, I'll delete the private Monster method and call Scenes.Monster at the two shooting sites. MenuTests gets the same treatment at its three calls. The lookup itself does not change. It still indexes [0] and assumes the grade has a MonsterBlock child. The existing navigation test, which shoots grade2 and then grade1, should still pass unchanged.